The password-change actions, the menu-management actions and the map-loading action in this controller carry a lot of clutter. There are locals that are declared but never read, defaults that are overwritten at once, throwaway objects, `.ToString()` calls on values that are already strings, and a statement whose semicolon sits at the start of the next line. The compiler warns about much of this, and it makes the password-rule logic harder to read and review. I want the code tidied so it reads plainly and builds without those warnings, with no change to the results returned or the log entries written.

In `changeMyPass` and `changeUserPass`, `isPass`, `lenght` and `type` each get a placeholder value and are then reassigned a few lines later from `DBUtility.GetSetting`. The placeholders include a `lenght` of 10 that never survives, because `Convert.ToInt32("0" + CodeLength)` always replaces it. A `str` local is declared and never used. Inside the rule check, `IsSPass` is declared and never read. `bY` starts as false and is then overwritten by the result of `IsUserPWDSameToOld`. The `bz` declaration has its semicolon on the following line, in front of the `if`, which is legal but reads like a mistake.

None of this changes behaviour. It only misleads the reader. Someone scanning the method could think 10 is a fallback length, when an empty setting actually gives 0 through the `"0" +` prefix. I will declare each value at the point it is computed, keep the `"0" +` conversion exactly as it is, and drop the dead declarations. The Chinese comment about decoding the JSON-transferred password moves onto the `type` line with the declaration. I will not touch the comparison logic, the messages or the `InsertLog` calls in the rule checks.

In `LoadMenuItem`, `count` is read through `Q("count")` and never used. `myds` is set to null and then assigned, and a `Newtable` DataTable is built and ignored. The edit branch repeats the `myds` and `Newtable` pattern and also creates an unused `pn` from `Guid.NewGuid()`. Generating a GUID has no side effect that matters here. Dropping the `Q("count")` read assumes `Q` only reads the request value, which is probably true, but I will check its body before relying on that. In the map action, `mapver` is read from the `VersionID` column and never used, and `Q("mid")` and `Q("bh")` are wrapped in `.ToString()` even though they are assigned to string variables.

The `IP` calls need a closer look. Elsewhere in the file `IP` is passed straight into `InsertLog` or as `IP ?? ""`, so it is probably a string, and `.ToString()` adds nothing. In the delete branch, `IP.ToString() ?? ""` could never make use of the coalesce: if `IP` were null, `ToString()` would throw before `??` ran. Rewriting it as `IP ?? ""` makes the null guard real. In the add branch I will pass `IP` directly, as `changeMyPass` already does. That means a null `IP` now reaches `InsertLog` rather than throwing at the call site. I should confirm that `InsertLog` tolerates a null, or decide to use `?? ""` there as well for consistency.

I am choosing to remove these things rather than suppress the warnings or give the unused values a purpose. None of them feed any output, so giving them work would invent behaviour. The duplicated `isfolder`/`name` column setup in the load and edit paths also invites pulling out a helper. I am leaving that alone to keep this purely a cleanup with nothing to review for logic changes.

For verification, the project should build without the unused-variable and assigned-but-never-used warnings in this file. Behaviour tests should pin down that both password actions still reject mismatched inputs with "失败，两次输入密码须相同". They should also still enforce the configured length and character rules, still reject a reused password with the "前【n】次密码不同" message, and still treat an empty `CodeLength` as 0. For menus, the tests should check that load, add, edit and delete return the same JSON and write the same log text. For the map action, they should check that missing `mid` and `bh` still return "参数错误".